The query-parameter handling in DriveBrowser is hard to read and maintain. Accessors on QueryParam and the string list used for query pairs have cryptic one-letter names like x(), I() and U(), so nobody can tell name from value or count from item at a glance. The call sites should read plainly, with behaviour unchanged.

In DriveBrowser the header-copy loop, the query-string split loop and the URL rebuild loop all go through opaque accessors. QueryParam.x() gives the name and I() the value. On the pair list, U() with no argument gives the count and U(index) gives an item, so the same name does two jobs. That overload is the worst part: the loop bound and the element fetch look almost identical. I want each call to say what it does, so GetName and GetValue on QueryParam, and Count and Get on the list. The same accessors show up in many other clients, and Header's setters and Clear on the list are probably part of the same rename. So every caller across the project has to move in the same step, or the build breaks. I'll leave a wrapper or alias aside, since it would keep the unclear names alive.

This is a pure rename, so semantics must not shift. The '=' split rules and the '?' then '&' ordering with URL encoding stay as they are. Tests should pin down the rebuilt URL for a few cases: inherited query pairs, pairs with no '=' or a trailing '=', and a pair that starts with '='.